The bill of materials test for choosing a header distribution rule is out of step with the form. It uses the control id "dstRulBox" and checks only U_OcrCode on @DORBEFEN_OBOM. The header choice should come from control "190" and should fill both U_OccrCode and U_OcrCode. The test needs to check both columns so a half-filled header fails.

The theory takes one row per case: a choose-from-list id, an item id, an optional column, a table, a field and an expected value. After calling the "choose" handler through reflection, it reads `lines.GetValue(field, 0)` once and compares it with the expected value, or with "01-A1" when the value is "7". The "ocrh" row points at "dstRulBox" and checks only U_OcrCode. So it neither uses control "190" nor looks at U_OccrCode. The name U_OccrCode is unusual, but it has to match the actual column, so I keep it exactly as spelled.

I could add a second field parameter, or write two InlineData rows for "ocrh". A second parameter would change every row. Two rows would call the handler twice and never show that one choice fills both columns. Instead I let the field argument hold space-separated names and split it, asserting the same expected value for each name. Single-name rows split into one name and behave as before, which holds because no column name contains a space. The handler probably also has to react to "190" and write both columns; that still needs a look.